The scheme builders for the Ferengi, Cardassian, Rebellion and Separatist collections hold their PaletteRecipe in a local called `palette`. They then hand that local to SchemeDefinition through the `recipe:` argument, which reads as `recipe: palette`. The mismatch suggests the variable is a finished palette rather than a recipe for one. A reader can then confuse it with the colours actually generated from it. The local should carry the same name as the type and parameter it represents, consistently across these builders. Nothing about the generated schemes should change.

Each builder, for example FerengiSchemes.Marauder, Trader and Salvage, creates a PaletteRecipe with a base hue, jitter, harmony, chroma, key, contrast, warning hue and overrides. It stores that object in a local named `palette`. Later it passes the local to SchemeDefinition as `recipe: palette`, alongside baseRole, SkinRole, maxAccentCoverage and layers. The object is a recipe, and the parameter is named recipe, yet the local says palette. That is the whole problem: a naming mismatch that blurs the difference between the inputs to palette generation and the palette produced from them.

I'm renaming the local to `recipe` in every builder that follows this pattern. That covers Marauder, Trader and Salvage in FerengiSchemes; Galor, Keldon and Occupation in CardassianSchemes; RedSquadron, Blockade and Salvage in RebellionSchemes; and Munificent, DroidControl and Trade in SeparatistSchemes. The call site then reads `recipe: recipe`, which is slightly redundant. I could drop the named argument and pass it positionally instead. But the surrounding calls consistently use named arguments for collection, style, variant, description, recipe and baseRole, and keeping that shape makes the builders uniform and easy to compare. Renaming the parameter instead would touch SchemeDefinition's signature for no gain, because "recipe" is the accurate word.

This is a pure rename of a method-local variable, so behaviour cannot shift. Each local is used only in its own method's construction and return. The constructor values, the comments about harmony and saturation, and the descriptions all stay untouched. I still need to check for any other place where the local is referenced between construction and return, such as layer construction reading from it; the compiler will flag any missed reference. The other scheme files not listed here probably follow the same convention, and I should sweep them so no builder is left saying `palette`.

No new test is needed for the rename itself. If a snapshot or equality test over all SchemeDefinitions exists, it should keep passing unchanged. That is the useful check that every recipe value survived intact.